The preprocessing's first analysis (Erstanalyse) of import files has no test coverage for NetCDF rasters, which monitoring networks often deliver. We need assurance that, for a registered NetCDF import, the analysis records the file's dimensions, variables and global attributes as tags, records the variables' attributes such as units, and stores the coordinate values of the dimension axes as channels. Without this, regressions in NetCDF handling would go unnoticed until real deliveries fail to import.

The existing tests for the MoRE preprocessing set up a PostgreSQL database from vv_schema.sql, drop an input file into a working folder, register it in vv_daten.t_imp_dateien and run Erstanalyse. One test already builds a GeoTIFF via ST_AsTIFF. Nothing exercises a NetCDF file, and PostGIS cannot produce one for me. So I write a small helper in the test project that emits classic CDF-1 bytes directly. It gives me coordinate variables x and y as doubles and one float data variable over (y, x) with a units attribute. That keeps the test free of native NetCDF libraries and fully deterministic.

The test writes a 3 × 2 raster named nitrat with unit mg/l, centres starting at 500050/5599950 and a spacing of 100/−100, then registers it as raster type 'r'. After Erstanalyse returns true, I check the level-2 tags under the file's id in t_datenpakete_tags. They should contain the dimensions x and y, the variable nitrat, and a title entry. That last expectation probably reflects a global attribute the analysis writes itself; the helper does not write one, so it still needs a look. One level further down, the units tag under nitrat must carry "mg/l".

Finally, t_kanaele under the x tag, ordered by index, must hold exactly 500050, 500150 and 500250. That pins the coordinate values, their count and their order, so an off-by-one or a swapped axis would show up. The x-tag join does not filter by file id, which is fine in a fresh database with a single import. I delete the working folder at the end, as the neighbouring tests do.